When importing a PDF, reading the PageLabels number tree can repeat work on malformed or crafted files. If a Kids array points back to an ancestor node, or the same indirect node is referenced more than once, the importer walks that subtree repeatedly until the depth cap stops it. That can duplicate label ranges and waste time. Each referenced node should be visited at most once, so label extraction stays correct and bounded on hostile input.

Right now `Collect` recurses into every child in a node's Kids array. Each child is resolved through the token scanner, and the only guard is the depth counter: nodes deeper than 16 levels are skipped. That stops endless recursion on a cycle, but it does not stop revisits. A cyclic chain is still followed up to the cap, and a node shared by several parents, or listed twice in one Kids array, is collected again each time. Every revisit appends its Nums entries to `ranges` again. A wide tree that shares children can also blow up the total work even within the depth limit. The sort afterwards does not remove duplicates.

I'll keep a `HashSet<IndirectReference>` of visited references. It is created once at the top-level call and passed through every recursive call. Before resolving a child, I check whether it is an `IndirectReferenceToken`; if so, I only descend when `visited.Add` succeeds. Direct (inline) dictionaries can't form cycles by reference, so they pass through unchecked. I'm keeping the depth limit as a second guard for deep chains of distinct nodes. The root comes from the catalog and isn't added to the set, so a child pointing back to the root could cause one extra pass over it before the set catches the repeat. That's probably worth checking. Tests should cover a self-referencing Kids entry and a node listed twice, and assert that each label range appears once.